The window manager exposes its display profile under the cryptic member name `Wi`, and every menu, board and widget reads it by that name. The name says nothing about what it holds. It should be renamed to something readable that matches the `DisplayProfile` type it returns, so the screen code becomes easier to follow.

This menu class caches the host window's display profile in `ScreenInfo` in three places. Both constructors copy it whenever `window` is non-null, and `BindContext` sets it after assigning `window = host.GetWindow()`. In `BindContext` it is guarded with a null check that yields null. All of them read `window.Wi`. The member is being renamed to `Profile` on the window manager, so these reads no longer compile as they are and must follow the rename.

I am only changing the member name. I am not moving the caching, because the constructor and bind order matters here: the comments rely on `ScreenInfo` being taken from the window right after binding. The null-check behaviour stays exactly as it is. The same rename has to reach every other reader, including other menus, boards, `PauseMenu`, `LoginScreen`, `NotificationPanel`, `PushButton` and the tournament screens. I should search the whole project for any leftover `.Wi` uses. A test should confirm that `ScreenInfo` still equals the window's profile after construction both with and without a host, and that it is null when `GetWindow()` returns null.